Session start and end hits are not recognised as session boundaries, because the session-control value is sent under "t", the key that already carries the hit type. They should use the proper session-control parameter and leave the hit type as app view. Separately, the client reads the screen resolution as soon as it is constructed. That can be too early for the screen to be available. The value should be taken when hits are actually sent.

Right now `LogSessionStart` and `LogSessionEnd` pass an anonymous object `{ t = "start" }` / `{ t = "end" }` to `Log`. The comment tries to explain the name away, but the parameter builder already writes "t" from `hitType.ToString().ToLowerInvariant()`. The extra property probably ends up as a second "t" or overrides the hit type, so the hit carries either a conflicting type or no session control at all. The fix is to name the property `sc`, which is the session-control key, and drop the misleading comment. I should still check how `Log` turns anonymous-object properties into pairs, to confirm that `sc` passes through unchanged.

For the screen resolution, the constructor calls `GetScreenResolutionString()` eagerly and stores it in a readonly field. If the client is created before the UI or display is ready, that value is probably wrong or the call fails. I'll remove the constructor call, make the field non-readonly, and fill it with a null-coalescing assignment where "sr" is added. This keeps the value cached after the first hit instead of querying the screen on every send. It means hits from concurrent threads might each compute it once, which is harmless since they produce the same string. If `GetScreenResolutionString` can return null, it will simply be retried on the next hit.

Tests should check three things. A session-start hit has exactly one "t" equal to the app view type plus `sc=start`, and session end has `sc=end` along with any custom metrics. Constructing the client does not read the screen. The first hit includes "sr", and later hits reuse it.